The weather property that should report what share of the min–max weather range sits at or above the cloudy threshold reports the share below it. With min 20 and max 60 it says 75 instead of 25. This skews the cloudy-weather odds whenever the range isn't symmetric around the threshold.

The getter computes k_maxWeather·(MinWeatherFactor − k_factorCloudy)/(MinWeatherFactor − MaxWeatherFactor) and clamps the result to 0..k_maxWeather. The comment describes the result as the share at or above 50, so k_factorCloudy is probably 50. The formula actually measures the distance from the minimum up to the threshold, which is the share below it. A range of 0 to 100 hides the mistake, because both halves are 50. Any asymmetric range shows it. The fix is to measure from the threshold up to the maximum over the full width: k_maxWeather·(MaxWeatherFactor − k_factorCloudy)/(MaxWeatherFactor − MinWeatherFactor). I'll also fix the worked example in the comment so it reads 100·10/40 = 25.

The existing clamp still covers the extremes. A maximum below the threshold gives a negative value that clamps to 0. A minimum above the threshold gives more than k_maxWeather and clamps to the top. Equal min and max still divide by zero, as they did before, and that case needs a separate look. Anything that consumes this property probably expects the corrected meaning, so I'll check how callers use it.

A test should pin down these cases:
- min 0, max 100 gives 50
- min 20, max 60 gives 25
- a range entirely below the threshold gives 0
- a range entirely above the threshold gives k_maxWeather